The network clock still second-guesses what the server sends for its time. It strips quotes and whitespace, guesses between seconds and milliseconds, and catches request errors itself. The server time answer is meant to be plain unix seconds, with failures reported through the answer. The clock should trust that contract, so the code is simpler and format drift shows up as an error rather than being silently repaired.

Right now, when an update is due and nothing is pending, the clock sets `requested` and calls `FirebaseController.GetServerTime` inside a try/catch. On an exception it resets the flag and logs. `onServerTime` trims whitespace and quotes before parsing. Any value above 100000000000 is treated as milliseconds and divided by 1000. Then it computes `offset` against the local unix seconds and sets `Initialized`.

I want to drop all three workarounds. The answer is parsed as-is with `long.TryParse`. Null, empty or unreadable answers are logged and leave the clock untouched. The doc comment will say seconds only. The catch and the reset of `requested` are the risky part. If `GetServerTime` can still throw, `requested` stays true and the clock never asks again. So I need to confirm that the controller probably routes failures to the callback instead of throwing. I also need to confirm it never sends milliseconds or quoted values, since those would now give a wild offset or a parse error. Tests should check three things: a plain seconds answer sets the offset and `Initialized`; an empty or garbage answer keeps the old offset; and `requested` is cleared either way.